Many tests that wait for work on another thread each carry their own copy of a "run frames until done or time out" loop. The copies differ in timeout and sleep, and the edits drift apart. The tests should share one wait with the same bounds everywhere, so they behave consistently and are easier to maintain.

In this multi-type resource panel test, I wait for the categories dropdown to reach three options and for the list to show at least two clips. I do that with a hand-written loop: a 10-second deadline on DateTime.Now, then EngineLoop.RunFrame and a 5 ms sleep on each pass. The same loop is copied across other test files, some with 10 s and some with 20 s, some sleeping 5 ms and some 10 ms. ResourcePanelTests even has its own private RunUntil. So I'm putting one shared RunUntil in UiKit, bounded at 20 s with a 5 ms sleep, and calling it everywhere.

Here the condition has to flip. The old loop continued while Count < 3 or shown().Length < 2. The new predicate is the done-state: Count >= 3 and shown().Length >= 2. My timeout grows from 10 s to 20 s, which only loosens it. The extra 20 settling frames afterward stay as they are. The asserts that follow still decide whether the test passes, so running out of time still leads to a failing assert, not a hang.